The banner-loading coroutine in gBanner uses variable names that say nothing about what they hold, or that say the wrong thing. Names like colorNamesOverride, indexColorOverride, tempText, tempWWW, colorImages and colorURLs look like they were copied from some colour-related code. They make the logic hard to follow: find this app's override name, fetch the banner list, pick a random image and its link. The local names should describe banners and overrides so the next person can read and change the flow safely. Runtime behaviour must stay exactly the same.

Today the coroutine downloads an override file and splits its text on newline, semicolon, comma and space. It looks up Application.bundleIdentifier in that list and takes the next entry as the override name. If the identifier is missing, or is the last entry, it falls back to an empty string. It then requests a banner list named after either the override or the lowercased company name, plus the platform suffix. The list is used only if its text is non-empty and does not start with '<'. Each line is split into an image address and an app address, one row is picked at random, the image is downloaded into the banner sprite, and bannerAppURL is set.

The problem is naming only. Four of the locals call things "color": colorNamesOverride, indexColorOverride, colorImages, colorURLs. Others are generic temporaries, like tempText and tempWWW. Someone reading this has to reverse-engineer that tempText is the override name and tempWWW is the banner list request. That is exactly the kind of confusion that leads to a wrong edit later.

I'm renaming only locals. colorNamesOverride becomes overrideNames, indexColorOverride becomes overrideIndex, tempText becomes overrideName, tempWWW becomes bannerList, and colorImages/colorURLs become bannerImages/bannerURLs. I could also restructure things, for example flatten the nested ternary or pull the parsing into a helper. I'm holding back on that so the change stays a pure rename that is easy to review. Fields such as bannerServerURL, bannerAppURL, uiBannerImg and CanvasBanner already read well and may be referenced from the inspector or other scripts, so they stay as they are. The same kind of cleanup is going into other scripts in this pass: the quiz, ads, beast and UI controllers get clearer local and field names.

Every comparison must stay the same. That covers the == -1 check, the overrideIndex < Count - 1 bound, the parts.Length < 2 skip, the text[0] != '<' guard, and Random.Range(0, numOfRow). I also need to hit every use of each name. That includes the StringReader source and the Debug.LogError argument, which both read the list text, and the final bannerURLs[indRand] lookup. A missed one would either fail to compile or, worse, bind to something else with a similar name. Nothing outside the method should refer to these locals, but a quick search is cheap.

Since behaviour is unchanged, a test should confirm the same outcomes as before. If the bundle identifier is followed by a name in the override file, that name is requested. If the identifier is absent or last, the company-name list is used. Lines with fewer than two parts are skipped. The chosen image and URL come from the same row.